Entities expose their step-file entity number under the name `ann`. The name says nothing about what it holds, so every reference assignment and lookup across the IFC code is hard to read. The member should be renamed to something that plainly says it is the entity's number in the model. Behaviour must stay exactly the same, including 0 meaning "no reference" or "not yet numbered".

Right now `ann` is the integer that `AddEntity` assigns from `entities.Count` and then returns. Everything that links to another entity stores that value. In MemberConnection, the BoundaryCondition, Load and AxisPlacement setters write `value.ann`, or 0 when the value is null, and the constructor copies `member.ann` and `connection.ann` into MemberId and ConnectionId. Readers index `anr.Entities` with those ids. The name `ann` gives no hint of any of this, so I'm renaming the member to `StepId`. That matches its role as the entity number written to the STEP file. I'm not adding a second alias property, because two names for one field would invite drift.

This is a mechanical rename, so every use has to move with it. That includes the null-to-zero setters, the `Duplicate` methods that reset the number to 0, lambdas such as `ConvertAll(a => a.ann)`, comments that mention `ann`, and the test that looks up `read.Entities[heater.ann]`. The compiler will catch any use I miss. Comments that name the field, like the one in IfcCurveStyle, need a manual check. The existing round-trip test should keep passing unchanged apart from the property name, which shows that numbering and lookup still agree.